Behavior tree fight conditions do not survive a change of device locale. NumValue is saved and loaded using whatever culture the device runs under. A tree saved where the decimal separator is a comma can fail to load, or load a different threshold, on a device that uses a dot. Saved trees should read back the same number whatever the culture.

Right now Serialize writes NumValue with a bare float.ToString, and Deserialize reads it back with float.Parse. Both follow the current culture, and the existing comment says so. Under fr-FR, 1.5 is written as "1,5". An en-US parser then either rejects it or reads the comma as a group separator and returns the wrong number. The other attributes are strings, ints written with ToString/int.Parse and booleans written as bool.TrueString/FalseString, so the float is where a decimal separator enters the XML. I can fix it by passing CultureInfo.InvariantCulture to both calls and updating the comment to say so. I don't want to read in the invariant culture and then fall back to the current one, because a comma value is ambiguous. Files already saved under a comma culture probably won't parse any more, which is worth noting.

The test should make a BoomizCondition with NumValue 1.5f, call Serialize while CurrentCulture is fr-FR, call Deserialize under en-US, and assert the loaded value is 1.5f. It has to restore the original culture in a finally block so other tests aren't affected. Other float fields elsewhere in the tree likely need the same treatment, so I should look at those too.